Two problems occur when inventory transactions are saved. The sales price in reporting currency is always multiplied by the exchange rate, so it comes out wrong when the transaction is already in the active standard currency or the rate is zero. Also, editing a transaction without changing its item number leaves that item's stock total stale. Both should produce correct figures.

In both sales-price branches, v_sales_price_rv is set to v_sales_price times _kurs unconditionally. When _valuta equals GlobalVar.ActiveStdValuta, no conversion is needed, and a zero _kurs wipes the price to 0. I will guard both spots the same way. Convert only when the currency differs from the standard one and _kurs is not 0.00M, and otherwise keep v_sales_price as is. For the multiplication I will use v_kurs, which is probably the rate this method has already worked out for the line, rather than _kurs directly. That use of v_kurs still needs a check against how it is assigned. A test should cover a standard-currency line, a zero rate, and a foreign-currency line.

Separately, on the update path the stock total is refreshed only for v_old_item_number, and only when the item number changed. If the quantity changed but the item did not, invensum stays stale. I will add an else branch that calls update_invensum_from_inven_transactions_one_product for v_item_number, and update the comment to match. A test should edit the quantity without changing the item and check that the total follows.